The test helpers that simulate a key press and a link click call protected methods through reflection, and nothing explains why. A reader is likely to "simplify" them back to SendKeys or real clicks, which silently do nothing under headless Xvfb. The reason should be written down beside them.

Key invokes Control.OnKeyDown on the form with a KeyEventArgs. That is what the form's key preview path would hand it. Link finds the LinkLabel by text and invokes OnLinkClicked with its first link. Both reach for hidden members via the Hidden binding flags. That looks needlessly indirect next to SendKeys or a simulated mouse click. But these tests run under Xvfb with no window manager, so no window is ever active, and input sent that way goes nowhere. The test then fails or passes for the wrong reason.

The behaviour stays the same. I only add a summary comment above the two helpers saying what each stands in for and why the real-input routes are useless in this environment. One shared comment covers both because they share the same cause. No tests change, since nothing about behaviour moves.